The new-instance wizard for adding a Pyxis device has two problems. First, when the user tests a connection, the device object it opens is never released. Testing again, cancelling or closing the wizard leaves the serial port or unit held, so nothing else can use it until the process exits. Second, once a test succeeds, OK and Setup stay enabled even after the user picks a different model or connection method. That lets an untested configuration be accepted. Any tested device should be freed, and OK should always reflect the current selection.

Today TestConnection_Click builds a fresh myPyxis from ReturnPyxisData on every click, as either a PyxisLEWrapper or the other device type. The previous object is simply overwritten, and if it was connected its port stays open. Nothing in the cancel path or the close box touches myPyxis either, so the last tested device stays connected after the wizard goes away. Separately, PyxisTypeBox_SelectedIndexChanged and ConnectionMethodBox_SelectedIndexChanged update ReturnPyxisData but leave btnOk and SetupBtn in whatever state a previous successful test left them.

I'll release the old device at the start of TestConnection_Click by setting Connected to false when myPyxis is non-null and connected. I'll also disable btnOk and SetupBtn there, so that only this test's outcome re-enables them. Both selection-change handlers will disable the two buttons as well. In the connection handler I'll do it before the early return on a negative index, so clearing the selection also blocks OK. For closing, I'd rather hook FormClosed once in the constructor than add cleanup to the cancel handler, because FormClosed covers Cancel, the close box and OK alike. The null and Connected checks keep it harmless when nothing was ever tested or the test failed.

One thing needs a check: whether the caller expects the tested device to still be open after OK. From here on it will be closed on OK too. Tests should cover three things. A second test must disconnect the first object. Changing model or connection after a good test must disable OK and Setup. Closing the form by any route must leave the device disconnected.